The taskbar helper cannot report where the Windows taskbar sits, how big it is, or whether it is set to auto-hide or always-on-top. The shell definitions it needs are missing. The console sample and the bar that places itself beside the taskbar depend on these values.

The User32 holder is a sealed class with a private constructor, and it has no managed shapes for the shell's app-bar call. Taskbar probably sends SHAppBarMessage with the get-state and get-taskbar-position messages, so I need the message codes 4 and 5, an APPBARDATA, and a RECT whose layouts match the native ones. System.Drawing.Rectangle would be simpler to reuse, but it stores width and height, not right and bottom, so it would marshal wrongly.

Layout is the main risk. The struct must be sequential, and hWnd and lParam must be IntPtr so the size is correct in both 32- and 64-bit processes. Callers must still fill cbSize from Marshal.SizeOf. I number the edge enum 0 to 3 for left, top, right and bottom, so uEdge casts straight to a position. Any value outside that range should still be checked where the cast happens. A test should check that a known edge and rectangle map to Position and Bounds.